The level-select frontier button, the highest unlocked level, keeps growing. Each time the button is disabled and enabled again, its face gets 0.3 larger on top of its current size. It should always sit exactly 0.3 above its normal scale, no matter how many times the menu is shown, so the level grid keeps a consistent layout.

Right now UpdateDate, when Data.GetMaxUnlockLevel() equals nowLevel, sets sprite.transform.localScale to the current localScale plus 0.3 on every axis. The existing comment says this runs each time the button is enabled, so the growth compounds. The cause is that the enlargement is relative to whatever scale is already there. I could hardcode a target such as 1.3, but that assumes every face starts at 1. Undoing the growth on disable would spread the logic across two places. Instead I'll record the face's own scale in a private startScale field the first time it is enlarged, and always set startScale plus 0.3. A zero vector works as the "not yet captured" marker, since a real face would not have zero scale.

In the setup routine I'll also disable the tween before calling UpdateDate rather than after. That way the refresh runs last, and whatever it sets is probably not overridden by that tween reset. The test should reach the frontier (Level12 at 1.3), toggle its GameObject off and on, and assert the scale is still 1.3.